Permission checks on the user principal across the UI still go through HasSelratiaPermission, including the report-permission and state-editing checks in the color quality job information wizard. These call sites should use the Colibri permission check throughout, so that permission handling is consistent across the application.

In this view model, HasReportPermissions checks Permission.ColorQualityReportTemplateViewUse. AllowEditState checks Permission.ColorQualityChangeStateAllowed, or returns true when ColorQuality.IsTemplate. Both create an IUserState from objectFactory on every read and ask its Principal through HasSelratiaPermission. The same pattern recurs in formulation, library browsing, batch calculation, price lists, dealer margins, password change and the price columns in the recipe and colorant grids. The move to HasColibriPermission is therefore a sweep across call sites, not a local tweak.

I keep each check's shape as it is: the same Permission values, the per-read creation of IUserState, and the IsTemplate short-circuit in AllowEditState. Only the extension method on the principal changes. I still need to confirm that HasColibriPermission resolves for the principal type and gives the same result for these permissions. Tests should cover HasReportPermissions and AllowEditState with the permission granted and denied, and AllowEditState still returning true for templates without the permission.